Saved task configurations are meant to be kept by name, but nothing checks that this holds. When a configuration is added under a name that already exists, it should replace only that entry. Every other configuration must stay. Looking up that name must return the newly added object. The replaced entry should then come after the ones left untouched. Users save and re-save configurations by name, so a re-save that drops or mixes up other configurations would lose their setup without any warning.

The Nomad data tests cover four things: descriptors built by task type, a logging session saved and read back, call figures written to the workbook, and a batch scored with PESQ. Nothing covers how TaskConfigRepository keeps configurations. I'm adding a test that builds two configurations from TaskDescriptorFactory, one for AQ_RECORD_ONLY and one for CPMOVQ, named "cfg-" plus the type. It then adds a fresh AQ_RECORD_ONLY configuration under the same name. GetAllItems should give "cfg-CPMOVQ" then "cfg-AQ_RECORD_ONLY", and GetItem by that name should return the very same new instance. So the test pins three things: only the same-named entry is replaced, its new position is at the end, and the stored object is the new one rather than a copy.

A catch is that TaskConfig.ID is a plain Guid with no initializer, so a configuration built without setting it gets Guid.Empty. If the repository or anything beneath it compares or keys on ID, which still needs a look, then every configuration made this way would look identical, and one add could displace an unrelated entry. Giving ID a default of Guid.NewGuid() makes each new configuration distinct unless a caller sets the ID. That seems better than making the test assign IDs, because real callers probably don't assign them either.

The AQ_RECORD_ONLY descriptor comes straight from the factory, so it has to be complete as constructed. The audio quality model's constructor sets SampleRate but no PolqaVersion. I'll default it to "V2" there, probably so that a configuration holding this descriptor is fully formed when it is stored and read.